The main menu script no longer builds against the rest of the game. It refers to game states by names that do not match how the game logic now defines its states, and the other scripts each use their own older naming. The main menu should use the same state identifiers as everything else. Each button (runners, play, shop, top/highscore) and the mobile gift check should still lead to the same screen as before. Until the names line up, the scene cannot compile, so no menu navigation works at all.

Right now MainMenu sets and compares `GameLogic.CURRENT_GAME_STATE` through an enum-style `GameLogic.GameStates` with members such as `PreStoryMenu`, `StoryMenu`, `PreloadLevel`, `ShopMenu`, `HighscoreMenu` and `ShowSuprize`. Elsewhere the game treats the state as a plain integer. The runner controller even compares it against the literal `3`. The runner, barrier generator, barrel and cart scripts also use other names, such as `StatePlay`, `START_STATE` and `MAP_1_STATE`. The cause is that the state definitions have settled on one family of integer constants, the `GAME_STATE_*` names, and the callers were never brought along. The `using proto.data` line probably serves nothing in this file any more, so I'm dropping it rather than keeping an import that may not resolve.

The fix is to map each old name onto the constant that means the same screen. "Runners" goes to `GAME_STATE_ME_MENU`. Play is allowed only from `GAME_STATE_MAIN_MENU`, and it moves to `GAME_STATE_READY_TO_RUN`. Shop goes to `GAME_STATE_SHOP_MENU`, both highscore paths go to `GAME_STATE_FRIENDS_MENU`, and a waiting gift goes to `GAME_STATE_SUPRIZE_MENU`. I could bring back an enum instead, but the other scripts already compare against integers, including a bare `3`. An enum would force casts everywhere and still clash with those comparisons. One set of int constants is the smallest consistent target.

Behaviour has to stay the same. Menu buttons are still handled only when no settings, mails, missions or Jalvizo window is open. Play still does nothing unless the current state is the main menu. When it does act, it clears state, sets the ready-to-run state, restarts music, plays sound effect 9 and returns early that frame. Both branches of the top button must land on the same friends-menu state, whether the social login falls through or social is simply off. The gift check still fires only for `tmp > -1`, so gift number 0 is valid.

The same renaming has to happen in the runner controller, the barrier generator, the barrel and cart controls, and the remaining files that touch states. The runner controller also needs its sound reference switched to the `CameraControl` constant. A test should pin down that each menu button produces the expected state value, and that play is ignored outside the main-menu state. It should also check that a gift result of 0 switches to the surprise state while -1 leaves the state alone.